In this OA form, four picture buttons (the main picture and the three numbered ones) let users choose an image file and upload it. Each time a picture is chosen, the chosen file stays open, so it can stay locked after the read finishes. On top of that, every upload adds another subscription to the upload-completed event. The completion logic then runs once for every upload done so far in the form's lifetime, not just once. Each upload should leave the source file closed and trigger the completion handling exactly once, however many pictures are chosen.

Right now each of the four click handlers (for btn_pic, btn_mp_pic1, btn_mp_pic2 and btn_mp_pic3) does the same thing. It builds a FileInfo from the dialog's file name, allocates a byte array of the file's length, and calls FileInfo.OpenRead().Read(...) inline. It checks the size against 700000, resets _ici_upic to 0 and builds a timestamped name ending in ".jpg". Then it does mya.UploadFileCompleted += mya_UploadFileCompleted and calls mya.UploadFileAsync before storing the name in the button's Tag.

There are two causes. First, the FileStream returned by OpenRead is never kept in a variable, so nothing disposes it. It stays open until the finalizer happens to run. Until then the user can't rename, delete or overwrite the file, and opening many pictures keeps piling up handles. Second, the += runs on every click against the same mya instance. After n uploads the event holds n copies of mya_UploadFileCompleted, so one completion runs the handler n times. The reset of _ici_upic just before suggests the handler probably guards against repeats with that flag. Even so, stacked delegates are wasted work, and they can defeat such a guard if the handler re-arms it. I still need to read the handler to confirm that, but unsubscribing is right either way.

For the stream, I'll wrap the OpenRead result in a using block on a local FileStream and read into the existing array. That keeps the statement structure and the byte-array handling the same, and the stream closes as soon as the read returns. File.ReadAllBytes would also work, but it would reshape four near-identical blocks for no extra gain here.

For the event, there are two options. I could subscribe once, in the constructor or load, and drop the per-click subscription. Or I could remove the handler immediately before adding it again. I'm going with -= followed by +=. Removing a delegate that isn't attached does nothing, so the first click behaves exactly as before, and every later click ends up with exactly one subscription. It is also the smallest edit to each of the four sites. The same fix is going into the other OA list forms for get_act_listCompleted and get_notice_listCompleted, so this keeps the pattern consistent. Moving the subscription into initialization would mean checking that mya is never swapped out, which I'd rather not tie to this fix.

Edge cases: all four buttons share the same mya and the same handler, so the de-duplication works across buttons, not just within one. Clicking btn_pic and then btn_mp_pic1 still leaves a single subscription. The size check and the naming are unchanged. If the dialog is cancelled or the file is empty, the code never reaches the subscription, so nothing changes on those paths. If the user starts a second upload before the first one completes, there is still one handler, and it receives both completions.

A test should choose a picture, then open or delete the same file and confirm it is no longer locked. It should also run two or more uploads, from the same button and from different ones, and assert the completion handler runs exactly once per upload. If there's a way to fake mya, counting calls to mya_UploadFileCompleted after several uploads would pin down the subscription count directly.